The back and next arrow icons in the slide top bar pass their width and click handler to the image factory as bare positional values, which makes the calls hard to read. They should say what each value means, using the factory's `scale` and `imageClick` names, without changing behaviour. The arrows must still be 0.1 wide and still switch slides when clicked.

Today the top bar builds the back and next arrows with `newImage(path, 0.1f, lambda)`. Because of parameter order, the 0.1f lands in `relativeWidth` and the lambda in `command`. That works, but a reader cannot tell what 0.1f stands for. The factory's `newImage` is gaining alternative names: `scale` for `relativeWidth`, `imageClick` for `command`, and `size` or `iconSize` for `imgHeight`. Other screens are moving to these names as well. I'll pass `scale: 0.1f` and `imageClick:` by name so each value's meaning is visible and no longer depends on position.

I need to confirm the result matches the old one. The factory uses `scale` whenever it is `>= 0`, so 0.1f overrides the default `relativeWidth` of 1. It then sets `command = command ?? imageClick`. Since `command` is left null, the lambda still gets wired through `setOnClick`. The dropdown between the arrows stays as it is. A test should check that both arrows are still built at 0.1 relative width, and that clicking them calls `switchToPreviousSlide` and `switchToNextSlide` on the holobuilder.